The presentation controls no longer build against the current SymeLor.GeoMarketing API. The format-tab enum, layer types, column types, preview backgrounds and column-change flags they refer to have been renamed or moved, and the IndividualFormatControl_v13 types now live in the Version13 presentations namespace. This control and its siblings (portfolio, symbol, characteristics) need to compile again and keep deciding the same things as before: which format tabs a layer shows, when value-range options are allowed, and when the outline toggle appears. Until then, the presentation dialogs cannot ship.

Today this control compares the map layer's type against LayerType.Shape, LayerType.TextLabelList and LayerType.RegionsList. It toggles format tabs with FormatType.Line, Text and VisibilityScale, and it checks LayerColumnType.Text to block value ranges on text columns. It also draws the default-symbol preview with PreviewBackground.WhiteOpaqueFrame and watches for ColumnChangeEventInfo.ColumnType. None of these names match the API any more, and FormatType together with IndividualFormatControl_v13 has to be reached through SymeLor.GeoMarketing.Gui.Presentations.Version13. So the first step is to import that namespace, the same way the sibling controls need it.

The rest is a mapping from old names to the vocabulary the API uses now. Line becomes Pen and Text becomes Font. The tab that used to be VisibilityScale, and that we always hide, becomes Unknown. LayerColumnType.Text becomes String, ColumnType becomes Type, and WhiteOpaqueFrame becomes White. Shape maps to Polygon and TextLabelList maps to Object. The sibling controls follow the same pattern: Area becomes Polygon, Pie becomes Symbol, Label becomes Font and Users becomes Unknown. In the characteristics control, a StringTableIds constant gives way to its string key, and CharacteristicsPresentationDescription16 gives way to CharacteristicsPresentationDescription. I am keeping this a straight rename rather than rewriting the tab logic as a table keyed by layer type. That would be cleaner, but it would mix a behaviour refactor into what should be a mechanical migration.

The awkward part is RegionsList. The nearest match I can use is LayerType.Polygon, and that changes meaning in two places. In IsFormatTypeVisible and AdjustFormatTabsVisibility, Shape and RegionsList both end up testing for Polygon. The first branch then always wins and the regions-list branch can never run. At the outline-toggle check, the test becomes "not Polygon", so polygon layers lose the show/hide-outlines button that shape layers used to get. That no longer matches the comment about regions-list layers. I need to check whether the API still tells regions-list layers apart in some other way, and I should flag both spots rather than treat them as settled.

Other details need care too. Renaming VisibilityScale to Unknown is only correct if IndividualFormatControl_v13.SetTabVisible accepts Unknown harmlessly or maps it to a real tab; that needs a look. The switch from WhiteOpaqueFrame to White may drop the frame around the preview, so the preview panel should be checked by eye. The column-type guard must still keep the range option disabled for string columns, because those columns cannot be split into value ranges.

Further files in the presentations area probably use the same old names. Anything that switches on FormatType or LayerType needs the same treatment, as does any resource lookup that used StringTableIds, so the whole project builds in one step. The portfolio control's comment still talks about Line and Pie. Reading it next to the new Pen and Symbol names may confuse people, so it is worth updating.

A test should build the format control for a polygon, a line, a point and an object layer. For each one it should assert the exact set of visible tabs and the result of IsFormatTypeVisible. It should check that choosing a String column leaves the value-range radio buttons disabled while a numeric column enables them. It should also record whether the outline toggle appears for polygon and non-polygon layers, so the RegionsList question gets an explicit answer instead of a silent change.